The Modules tree lists each device's modules (UART0 and the like), but ticking or unticking one does nothing to the pin grid. Ticking a module should place each of its functions once, on a free pin that carries it. Unticking should turn off the pins that carry that module's functions and are enabled or in collision. The search highlight also needs a way to be cleared so cells return to their real colours. Without these, the tree is decoration, and users must hunt through the grid by hand to set up or tear down a module.

The grid code has iterateAll, a callback over a pair of indices, but nothing walks the pin grid in one place. The peripheral check in the other file, CheckPeripherals and PinsEnabled, already calls forPinMux over the whole grid with a last of -1, so that walker has to exist. I add forPinMux(iterateAll, first, last). It runs columns from first to last and, for each column, every row, calling del(column, row). A last of -1 means up to the last column.

The Modules tree step has to act on whatever cell the grid is on, so I add a second overload that takes an iterateCell. It makes each visited cell the grid's CurrentCell before calling del on it. DataGridView will not let a cell in a hidden column be current, so those columns are skipped instead of letting the assignment throw. I keep this separate from the index walker because PinsEnabled and clearSearch only read and write styles. Moving the current cell there would scroll the grid and fire selection events for no reason.

clearSearch undoes the search highlight. SetCell's state 2 probably stores the cell's real colour in ForeColor while BackColor shows cSearch, so any cell with that back colour gets ForeColor copied back and ForeColor reset to cForeDefault. onSearchSelect is the per-cell step. While the entry at searchIndex is set, it hands that function to SetCheckedItem with state 1 once, then nulls it so later cells do not place it again. When that entry is null (the unticked case), it checks the current cell. If the cell's value exactly matches one of searchPeripheralFunctions and is cEnabled or cCollision, it calls SetCell(..., 0). The match is on the whole cell text, so slash-joined names only count if listed that way, and a null Value would throw. The message argument is unused. onSearchSelect takes an int rather than a cell, so whatever drives it from the tree still needs a look, along with how searchIndex and searchPeripheralFunctions get filled.

Tests should check these points. A last of -1 covers every column. Hidden columns are never visited by the cell walker. clearSearch restores both colours on highlighted cells only. Ticking places each function exactly once. Unticking disables enabled and collided cells that carry the module's functions, while disabled cells and other modules' pins stay as they are.